The local that rounds the redeem button's inner Border is named btnTemplate, but it holds an implicit Border style, not a ControlTemplate. The name misleads anyone reading or changing the styling code, so it should say what the object is. Behaviour must stay exactly the same.

Right now the code builds a Style targeting Border with a CornerRadius setter of 16 and adds it to _btnRedeem.Resources, keyed by typeof(Border). That gives it an effect only while the default button template contains a Border. The local holding it is called btnTemplate. That suggests it is the button's template, which it is not. Someone could reasonably try to attach it as Template or assume it replaces the template, so I'll rename it to roundedBorderStyle. It is a pure rename: the same Style, setter, resource key and Click wiring to OnRedeemClick, so nothing at runtime changes.

The settings code has the same kind of problem. setupBtn actually opens the program directory in Explorer, so that local gets a matching rename while I'm cleaning up. Both names are method locals and nothing else can refer to them. A build plus a quick look at the redeem button's rounded corners is enough; there is no behaviour for a test to pin down.